The enum for the device status word is still called by the generic name "Stati". That name says nothing about which status it holds, and it sits next to other status types, such as the file-exchange status sent to the web service, that are easy to confuse with it. Now that all the client's enums are being gathered into one place, the device status should carry a name that clearly ties it to the MyGenius device. The functions that decide things from the status word should use that name and keep returning exactly what they return today.

Every status helper in this class works the same way. It takes the raw status word, masks it with MASK_STATES to keep the state, and in some cases also masks a copy with MASK_OPTIONS to get the option bits. It then casts the result to the Stati enum and switches on it. Two helpers are mirror images: one returns true only for ACKNOWLEDGE_DEVICE, DOWNLOAD_ACTIVE and ACKNOWLEDGE_UPLOAD, and the other returns true only for FINETRAFF_MODE, INITIALIZED, POST_CHIPPING, ACKNOWLEDGE and UPLOAD_ACTIVE. Every other state falls to a default that returns false. Two more helpers look inside DOWNLOAD_ACTIVE and test whether the option part equals AMBLDWNFAIL, with opposite results. The last one returns true only for ACKNOWLEDGE.

The problem is naming, not logic. The enums are being collected into a single file, and the device status type there is StatiMyGenius. It is declared as uint, with the states in the low byte (0x01 to 0x0D) and the options AMBLDWNFAIL, RESET_W_CODES and ACKNOWLEDGE_DEVICE_CODED in the second byte, as its summary explains. The uint base means the casts from the UInt32 masked values stay straightforward. The name Stati has to go, so every cast and case label in this class must point at the new name.

I could keep the old name alive with a using alias in this file. That would hide the rename in exactly the place that most depends on the status layout, and it would leave two names for one type. Renaming the uses in place keeps the code honest and makes a stale reference fail at compile time instead of lingering. I am not touching the masks, the case order or the default branches. The only edit is the type name, so behaviour should be identical as long as the member values match.

That last condition is the real edge case. The switches compare masked integers against enum members, so if any value in StatiMyGenius differs from what Stati had, a helper would silently start returning the wrong boolean. This is most likely for the option flags, where AMBLDWNFAIL is compared against the value left after masking with MASK_OPTIONS. I still need to check the old Stati declaration against the new values, and check that MASK_OPTIONS really isolates the second byte where 0x0100 lives. States that are not listed, such as RECOGNIZED or LICENSING_PROCEDURE, still fall to the default false branch in these helpers.

Outside this class, anything else that names Stati will stop compiling once the old declaration is gone. That probably includes the device-facing code that reads the status word, and those references need the same rename. Since the new type is public, any external caller that used the old name would also need updating. I should search the whole project rather than trust the compiler alone, in case some code reaches the type by reflection or by its string name.

A test should hold each helper to a fixed truth table. For every state value from 0x01 to 0x0D, with and without AMBLDWNFAIL set in the option byte, the test records the expected boolean and checks it. It should cover the DOWNLOAD_ACTIVE split on AMBLDWNFAIL in both directions, confirm that higher bits outside the masks do not change the result, and confirm that an unknown state such as zero returns false.